The library-loading and backup helpers (library_loadLib, library_loadLibKey, library_loadLibSource and library_backup) all name their path argument `lib1_txt`. The name suggests one specific file, "lib1.txt", even though each method takes any library file the caller chooses. That misleads anyone reading the code or the parameter hints in the IDE. The parameter should get a neutral, descriptive name that says "a path to a library file". Behaviour and the public method signatures by type must stay exactly as they are. Only the name should change.

Each of these four methods takes a string `lib1_txt` and passes it straight on. library_loadLib sends it to script.imageLibrary.load. library_loadLibKey sends it to f.myLib.keyLib.load, and library_loadLibSource to f.myLib.sourceLib.load. library_backup sends it to script.imageLibrary.backup. library_loadLib also puts the value into the failure message "Library File Fail :" … "!\n". The three load methods' doc comments already say "from where ever you place it", so the methods clearly accept an arbitrary path. The parameter name is the only thing that ties them to one particular file name, and it reads like a leftover from a single hard-coded file.

I'll rename the parameter to `libFile` in all four methods and update every use inside their bodies: the three load calls, the backup call, and the string concatenation in the error message. `libPath` would also fit. `libFile` is short and matches the "Library File" wording the methods already print. I'll leave the methods' own names, return values and logic alone. That includes the odd choice in library_loadLib to clear the console with setText on failure while appending on success. The existing comment explains that choice, and it is not part of this cleanup.

Parameter names in C# are visible to callers that use named arguments. So I still need to search the project for calls like `library_loadLib(lib1_txt: ...)`, which would stop compiling, and for any reflection or scripting layer that binds by parameter name. Positional callers are unaffected. No test needs new assertions. The existing behaviour should simply stay green: a successful load appends "Library File loaded!\n", and a failed load sets the console to the failure text with the given path embedded.